The UI test helper starts a fresh STA thread for every test and joins it when the test ends. That works while one test runs alone. Once several test classes exercise the console's windows, though, tests that run after the first one misbehave. Mono's WinForms appears to remember things about the first UI thread, such as the control that resumes awaits. Every test should run its windows reliably in any order and number, in the it-IT culture, with dialogs still answered automatically and open forms cleaned up after each test.

Today Ui.Run builds a new thread per call. It sets the it-IT culture, clears Messages, Files and Unanswered, and starts a 50 ms WinForms Timer that calls AnswerDialogs. It then runs the body and captures any exception. Finally it disposes the timer and every form in Application.OpenForms, joins the thread, and rethrows the captured error through ExceptionDispatchInfo. Each test therefore gets a thread of its own. Under Mono that seems to be the problem: WinForms keeps state tied to the first UI thread, so async code in later tests probably tries to resume on a thread that no longer exists, or on the wrong one.

I don't want to patch around that state per test. Instead I'll have one long-lived UI thread for the whole test run. A static BlockingCollection<Action> will be created once by a method that starts an STA background thread. That thread sets the culture, starts the dialog-answering timer once, and then consumes actions from the queue forever. Marking it IsBackground keeps it from holding the test process open. I'll also set CultureInfo.DefaultThreadCurrentCulture to it-IT, so thread-pool continuations format numbers the same way the UI thread does.

Run now queues a work item and blocks on a ManualResetEventSlim. The item resets Messages, Files and Unanswered, runs the body and records any exception. In a finally block it disposes all open forms and signals the event, so the caller is never left waiting if a body throws. The timer is no longer disposed per test, because it belongs to the shared thread. The error is still rethrown on the calling thread with its original stack.

One edge case: if xUnit runs test classes in parallel, calls to Run simply queue up and run one after another on the single thread, which is what shared static state like Messages needs anyway. A test that hangs will block later ones. Tests that keep state of their own, such as programming_log.csv, still clean it up themselves. The new functional, menu and constants test classes together should confirm that back-to-back UI tests, including ones that await board replies, pass in any order.